The uzu battle test assumes that tapping the rift on the area map goes straight to the uzu town list. A first visit first plays the rift's opening event, which posts uzu/opening and returns the user's uzu record, and the map then raises notices. The test should walk through that real flow and check it, rather than skip past it.

Right now the test taps the LandmarkIcon in the Uzu open state and waits up to 600 frames for a UzuListItem. On a first visit that assumption is wrong. The game loads the Event scene and plays the rift's opening there. Its reply carries the user's uzu record. Only after the event ends does the Map come back with the town list, and SeqMap may then show PanelCommonDialog notices that sit in front of the list.

I will wait until the Event level is loaded and the EventPlayer's dialog text is non-empty. Then I assert that uzu/opening was posted and that DataManager.Uzu.GetUzuUser(1) is not null, which pins down that the reply was stored. I advance the event with two "Next" messages. After that I wait for the Map level and a UzuListItem, giving each wait 1200 frames because of the scene changes. Next I close any open dialog on each frame until SeqMap's _notifyMode reads "None". Watching _notifyMode is better than counting dialogs, because the number of notices can probably vary. The two Next taps assume the opening has two pages, which the fixture data should match. The rest of the battle flow stays as it is.